When a user forces a reinstall from the About box, the client quits by ending the whole application. The main window is never closed normally, so the session is not logged out on the server. A forced reinstall should close the main window the regular way, which logs the user out, so the updater can run cleanly once the program has ended.

Today DlgAbout calls Application.Exit() when DataModule.RunUpdater returns UpdaterEUpdaterStatus.OnlyCheck. That ends the message loops without the main window's normal close path. That path probably does the logout, so the server session is left valid. I'd rather not move logout into the dialog or make Application.Exit() trigger it. Instead the dialog sets DialogResult.Abort and returns. MI_Help_About_Click checks for Abort after ShowDialog and calls Close() on the main window, so the usual shutdown and logout run. The dialog then stays a plain dialog, and the owner decides how to end. I still need to check that the main window's Close handler really ends the session in this state and doesn't stop on a confirmation prompt.

The test opens the About box and calls ForceUpdate. It answers Yes to the modal prompt, with the update server pointed at an address that can't be reached so the updater exits at once. It waits on UpdaterExited, then checks that the main window is disposed and that the old session ID no longer checks as valid. The update server URL is restored in a finally block.